The page tests' in-process browser only does what a signed-in user with a form does. It cannot act without a login, so a page's answer to an anonymous visitor cannot be checked. It cannot upload a file through a form's "files" field. A page that calls Response.End leaves trouble behind under Mono, and its response carries rendered bytes past its length. A load check that never runs passes silently. The first request can also get no response at all. I want the FilePoint page tests to move off the separate example host and onto this browser, with each of these cases behaving as a real browser would.

The browser today always signs in. The request's constructor builds a Basic authorization value from the login whether or not one is given, so a null login becomes a user called empty. I want to move the FilePoint page tests onto this browser. They check that CreateShare answers 401 to an anonymous caller and that FileShare opens without a login. For that, a null login has to mean no authorization header at all. I'll hold the authorization as null in that case, and the header lookup already hands back whatever the field holds.

Uploads need a multipart body, so the content type can no longer be fixed. The header lookup currently returns form-urlencoded for any POST. I'll pass the content type in with the body. Once the body decides the method, a separate method argument is redundant: a null body is a GET and anything else is a POST. Send then takes a URL, a body and a content type. Get passes nulls, the form post passes the urlencoded type explicitly, and a new upload builds one multipart part named "files" with a fresh boundary. I considered a general multipart builder with several fields, but one file field is all the pages need for now.

Response.End is the awkward part. It aborts the thread the page runs on, and Mono keeps that abort pending past the page's own catch. If I leave it, the abort fires at some unrelated later point in the test run. So after the request finishes, if the current thread has AbortRequested set, I reset the abort there. Under Mono the page also renders on after Response.End, so the captured output holds more than the response declared. A browser reads no further than Content-Length, so I'll trim the body to that header when it is present and keep everything when it is not.

The load probe has a quiet gap. probeError starts as null, so if a page never reaches LoadComplete, maybe because it redirected or ended early, the test's action simply never runs and nothing complains. I'll start probeError as a "page did not load" exception naming the URL whenever an action is given, and clear it inside the LoadComplete handler just before running the action. A missing load then fails loudly, and an exception the action throws still replaces it.

Starting the farm inside the first request also loses that request's response. I'll touch Farm.Current in the browser's constructor with GC.KeepAlive so the farm is up before anything is sent. The class summary should then say the browser can be anonymous and that default.aspx is part of the deployed folder.

Beyond this, the FilePoint page tests need to change from the example host fixture to a Browser for Farm.Owner plus an anonymous one, and read Body instead of Text. Whatever fixture or test still uses the example host probably needs a look as well. The tests should pin down several things: an anonymous request gets 401 where a login is required and 200 where it is not; an upload arrives as a file in the "files" field; a page that calls Response.End returns exactly its declared bytes and leaves no pending abort for the next test; and a probe on a page that never loads fails with the URL in its message.